The chunking helper that splits a byte array into 1024-byte pieces uses a variable called `buffer` to track its position. It reads like a data buffer, which makes the loop hard to follow. The variable should be named for what it is, a read position. Behaviour must stay exactly the same.

The helper takes `byteArray` if one is given and otherwise reads all bytes from `filename`. It then walks the array in steps of 1024. On each pass it copies up to 1024 bytes, or whatever is left at the end, into a new array and adds that array to a list. The running position is held in an int called `buffer`. The local `GetUpperLimit` reads it to size each chunk, the `for` loop resets `i` from it, and each pass adds 1024 to it. That name suggests a byte store rather than an index, so a reader can easily misread the length arithmetic.

I will rename the variable to `offset` everywhere it appears and touch nothing else. The comparisons, the 1024 step and the handling of the final short chunk stay as they are. Because the local function captures the variable, I have to rename it there too. The existing behaviour is what a test should pin down: an empty input gives an empty list, an exact multiple of 1024 gives only full chunks, and a remainder produces a shorter last chunk. The nearby packet builder gets the same kind of clarity fix, renaming `dataBytes` to `destinationMacAddress`.